The service methods that run raw queries, stored procedures, SQL commands and transactional processes take a serialized token, deserialize it and go straight to the data layer. Nothing confirms that the token's user is valid first. Every one of these entry points should reject a request whose user does not pass validation before it touches the database, and the MasterProfit query and stored-procedure methods should behave the same way.

Right now each of the four methods in this service interface does the same thing. It calls ValoresPorDefecto, deserializes objTokenBO into an IDrararaTokenBO, and hands that token to BaseEmpresaD. The four calls are EjecutarConsulta, EjecutarSP, EjecutarComandoSql and EjecutarProcesoTransaccion. Whatever user the token carries is trusted as-is. The MasterProfit service has the same gap in its EjecutarSP and EjecutarConsulta. The fix is to call ValidarUsuarioWebMethod(tokenBo) right after deserialization and before any data call. I still need to confirm where that method is defined, that both services can reach it, and how it signals failure (exception or something else). Doing the check inside each method keeps it next to the deserialization, and I don't have to restructure how these methods are reached.

The check has to come after deserialization because it needs the token object. It has to come before the Serializar/data-layer call so no SQL runs for a rejected user. ValoresPorDefecto stays first, unchanged. I need to check how ValidarUsuarioWebMethod handles a null or malformed token. A test should prove two things for each of the six methods. A token with an invalid user must fail without reaching the data layer. A valid token must still return the same serialized result as before.